When an object has an empty rn but a known dn, the rn is filled in from the dn by cutting everything up to the last "/". That breaks for dns whose last segment holds a bracketed value with slashes in it, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]": only the tail inside the brackets survives. The derived rn should be the whole final segment, with slashes inside square brackets ignored, both when reading and when writing XML, in every class that uses this fallback.

Today both the XML writer and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the dn. For a plain dn like "a/b/HDl2IngrPktsAg1mo-3" that is correct. But an ACI rn can wrap another dn in square brackets, and then the cut lands inside the brackets and the rn comes out truncated, such as "paths-101]". I need the prefix match to stop only at a slash that sits outside every bracket pair. A plain character class cannot express nesting, so I'll use .NET balancing groups: step through non-bracket characters, push a capture on "[", pop it on "]", and let the conditional (?(d)(?!)) fail unless the stack is empty right before the slash. The loop is still greedy, so it takes the last top-level slash.

Edge cases: a dn with no top-level slash is not matched and comes back whole, which is what the old pattern gave for a dn with no slash at all. A stray "]" cannot pop an empty stack, so the match cannot pass it. The same pattern has to go into every generated class that has this fallback, in both the write and read paths. Some comments there still say "last slash" and probably need rewording. The order dependence on dn being read before rn stays as it is. Tests should cover a bracketed dn with inner slashes, a plain dn, a dn without slashes, and a non-empty rn left untouched.